The business-layer classes still route every caught exception through the old VSTLError helper, and the comments describing the error-handling contract still name it. The project's error wrapper now goes by LANVOVEXError, so the fixed-deposit class, like the other business classes, should wrap and rethrow its failures through LANVOVEXError instead. Each method should still pass its own name and the module name, and callers should still get an exception rather than False. Consistent naming matters because mixing the two helpers leaves the codebase confusing to maintain and risks builds breaking once the old name is dropped.

Every public method in bTrnFixedDeposit follows the same pattern. GetRecord, GetRecordByAuto, GetRecordByAcNoDepNo, InsertUpdateRecord and the four GetUnAuthorised...List methods create a CBSData.dTrnFixedDeposit, do their work, and catch any exception with Throw VSTLError(ex, "<method name>", g_modName). A Finally block then sets objTrnFixedDeposit to Nothing. The comment in GetRecord spells out the contract: every failure is wrapped and rethrown, so callers see an exception and never a False return caused by an error.

What needs changing is only the helper's name. The wrapper the project wants to use is LANVOVEXError, and the sibling business classes bPMTransaction, bTDSExemption and bPassingLevel are switching to it in the same pass. If this file stays on VSTLError, the codebase ends up with two names for one job. It could also stop compiling if the old helper is removed. I'm assuming LANVOVEXError takes the same three arguments (exception, method name, module name) and returns an exception that can be thrown directly. The other classes call it exactly that way, but I still want to look at its definition to confirm the signature and that it wraps the same way.

I'm keeping this a straight rename at each call site. The code suggests a tempting alternative: collapse the repeated catch blocks into a shared helper, or add a local alias named VSTLError that forwards to the new one. The alias would keep a stale name alive and hide the rename. Refactoring the catch blocks would change the structure in the middle of a naming sweep and make these classes drift apart. The method-name strings and g_modName stay exactly as they are, so logged or displayed error context doesn't change. The Finally blocks are untouched too. The GetRecord comment that names the helper gets updated as well, so it doesn't describe a function the code no longer calls.

Edge cases are few, because control flow doesn't change. GetRecordByAcNoDepNo can still return False on its normal path, and that path is unaffected. Only the exception path changes which helper it goes through. Beyond this file, I need to search the whole project for any remaining VSTLError references in code and comments, including other partial pieces of bTrnFixedDeposit. Then I need to decide whether the old helper's definition is removed or kept for a while. Any module-level documentation that mentions VSTLError should follow.

A test should force each method's data call to throw, for example by using an invalid connection or a stubbed data object. It should then assert that the caught exception is whatever LANVOVEXError produces and that it carries the right method name and g_modName. It should also check that the original exception is still reachable if the wrapper preserves it. A build check with the old helper's name made unresolvable would confirm no call sites were missed.